This list-information code imports namespaces it no longer uses, and one local variable names its type explicitly when the call it comes from already makes the type clear. Related files are changing at the same time. The file should still build cleanly and stay easy to read, with no change in behaviour.

The file imports Cytefen.Authentication.AzureContextProviders, Cytefen.Restful.Shenanigans.Information.Content and Cytefen.Restful.Shenanigans.Information.Exceptions. As far as I can tell, nothing in it uses them. I will drop those three and let the compiler confirm that nothing depended on them. If one of those namespaces is also being reshaped elsewhere, which is probably the case with the content-type work, the file then no longer breaks because of it. I keep the Capabilities import, since the result of GetCapabilitiesAsync is still used when the request URL is built.

I will declare the awaited result of _contextProvider.GetCapabilitiesAsync(webUrl) with var instead of SharePointCapabilities. The call already makes the type obvious, so the explicit name adds nothing. It would also have to be edited if the method's return type ever changed. The .ConfigureAwait(false) and the resource-path branch that follows stay as they are, so runtime behaviour does not change. No new test is needed. The project should still compile, and the existing tests that cover how list request URLs are built, including servers with and without resource path support, should still pass unchanged.